When the signaling connection drops and the app reconnects, the old hub connection is left alive and can keep raising events alongside the new one. Pending transfer creations are also tracked in a collection that is not safe for concurrent use. Reconnecting should leave exactly one live connection, and creates should be tracked reliably when they overlap.

Today ConnectAsync takes the `_gate` semaphore and returns early if IsConnected is true. Otherwise it builds a fresh hub connection from the normalized URL. If `_connection` already holds an instance that is closed or still in its reconnecting phase, that instance is simply overwritten. It is never disposed, so its handlers can still fire join, create or peer events, and it keeps running its reconnect attempts. My plan is to dispose the existing connection and null it out before building the new one, still inside the gate so that two callers cannot race. I prefer disposing to stopping it or detaching handlers one at a time, because disposal ends the reconnect loop as well.

`_pendingCreates` is a plain Dictionary. Hub callbacks probably complete entries on other threads while CreateTransferAsync adds and removes them. I am switching it to ConcurrentDictionary and using TryRemove in the finally block. Every other place that touches it still needs a look so it uses the concurrent API. A test should reconnect after a dropped connection and check that events arrive once, from the new connection only.